The overlay tool scales the stamp by the 大小 percentage before laying it on the picture, and it always resamples, so even at the intended size the stamp comes out softened instead of pixel-for-pixel. We want the stamp laid on at its own size, exactly as it is, placed only by X and Y from the picture's top-left corner, and the size setting dropped. Opening the picture and opening the stamp should behave and report failures the same way, without two copies of that code drifting apart.

Right now Compose draws the base picture, then, if a stamp is loaded, switches the Graphics to HighQualityBicubic and draws the stamp into StampRect. That rectangle takes numX and numY for its corner and scales the stamp's width and height by numSize over 100 with integer division, clamped to at least 1 pixel. Because the stamp is always drawn into a computed rectangle with bicubic filtering, it is resampled every time, whatever the 大小 box says. Settings_Changed also listens to numSize.ValueChanged so the preview follows it.

I want the stamp drawn at its own width and height at (numX, numY), so StampRect and the interpolation setting both go away. Keeping the rectangle at a fixed 100 percent would still send the stamp through the scaling path for no gain, so drawing straight with the stamp's own dimensions is simpler. Without a computed size, the Math.Max clamp against a zero-width result has no purpose. A stamp that runs past the picture's edge is just clipped by the bitmap, as it would have been before at any scale. I still need to confirm that the DrawImage call taking the NumericUpDown values as coordinates resolves to the overload I expect.

With numSize no longer read, I drop it from Settings_Changed's Handles clause. The control itself probably still sits in the designer part of the form, with its label, and needs a look there so that no unused box is left on screen. The summary comment mentions scaling by 大小, so it should lose that clause. butOpen_Click and butStamp_Click are identical apart from which loader they call. I fold them into one handler for both buttons that picks OpenBase or OpenStamp by checking whether sender is butOpen. That way the warning text and the file dialog handling stay in one place.

A test should load a base picture and a small stamp with distinct pixels. It should set X and Y, compose, and check that the stamp's pixels appear unchanged starting at that offset and covering exactly the stamp's own size, with the base untouched around it. It should also check that clicking either button loads into the right slot, and that a bad file shows the same warning for both.